Widget conditions lose their operators when they are saved and loaded. The serialization twin of a condition carries only the parameter property and the kind-specific value, so any comparison operators on a visible, image, colour, rotation or true/false condition are missing after a round trip. A page then comes back with conditions that no longer behave the way the user set them up. Conditions should keep their operators through serialization for every condition kind, the same way the parameter property already survives, so reloaded pages evaluate them exactly as before.

The surrogate that converts a ConditionMeta into its serializable form has a single string field, ParamProperty. The conversion tries each concrete type in turn (visible, image, colour, rotation, true/false) and returns the result of the typed cast straight away. The shared assignment of ParamProperty further down only runs when nothing matched, and then the surrogate is null, so it is effectively dead code. The comment there says the typed casts already copy ParamProperty. Nothing ever copies the condition's Operators, so they are dropped on the way out. On the way back, the reverse conversion sets ParamProperty after its type switch and likewise ignores operators.

I want to fix this at the shared base level instead of adding operators to each typed cast. Operators are common to every condition kind, just like ParamProperty. Copying them in five separate cast operators would invite one to be missed. So I give the base surrogate an Operators list, initialised empty. I turn the early returns into assignments to the local surrogate so control reaches one common block that copies both ParamProperty and Operators. The reverse conversion gets a matching block after its switch. Because the checks become independent ifs rather than returns, a type that matched two casts would now be overwritten by the later one. These look like sibling types, but that is worth confirming.

A few details still need a look. The list is assigned by reference, not copied, so the condition and its surrogate briefly share one list. That is probably fine for a transient serialization object. ConditionOperatorMeta must itself be known to the protobuf model. The new field also has to be registered wherever ParamProperty is, because the member configuration probably lives elsewhere. An empty operator list may come back as the initial empty list, not null, which callers should tolerate.

A test should round-trip each condition kind carrying several operators. It should assert that the operators' count, order and values match after deserialization, and that ParamProperty and the kind-specific value are still intact. It should also cover the case with no operators.